Choosing "equip" on an inventory item through the equip-item action does not equip it. The call asks for weapons and shields to be only acquired, which is the opposite of what the player picked. The action should equip the item, acquiring it first if the creature does not yet hold it.

Right now `ExecuteAction` returns early if `creatureStruct` is null. Otherwise it calls `AcquireOrEquipInventoryItemStruct` with `acquireOnlyIfWeaponOrShield: true` and `transferFromAnotherCreature: false`. Its own comment says that weapons and shields are acquired here rather than equipped. For an action named for equipping, that is the bug. The parameters of `AcquireOrEquipInventoryItemStruct` probably now read as `equip` and `transferringFromOtherCreature`, so the call has to say `equip: true` and `transferringFromOtherCreature: false`.

I could switch to positional arguments, but named ones keep the intent visible at the call site, so I'll keep them. The comment must also change to say that the item is equipped, acquired first if needed, and that only weapons and shields can be equipped. Other callers of `AcquireOrEquipInventoryItemStruct` probably need the same rename, so I'll look at them. The null check and the context-menu handling after the call stay as they are. A test should pin down that running the action on an unowned weapon leaves it both owned and equipped. It should also check that a non-weapon, non-shield item is not equipped.